The View code-behind files in K_ESCOMPASS_CLIENT carry many using directives that nothing in them uses. That clutters the headers, hides each file's real dependencies and adds analyzer warnings. This file and its sibling views should keep only the namespaces they actually need.

This file's header imports several namespaces that I believe its body never touches. They are K_ESCOMPASS_COMMON_LIB.MDataAccess.AccessObject.DObjectAccess, K_ESCOMPASS_CLIENT.ViewModel, BRATEFEN.CLibTwinDataGrid, BRATEFEN.CLibWPFWindow, SYMETEC_COMMON_LIB.DataAccess, K_ESCOMPASS_COMMON_LIB.Enum, K_ESCOMPASS_COMMON_LIB.Common and K_ESCOMPASS_COMMON_LIB.Manager. I'll drop only those and keep the Model, UserDataType, DObject, ViewModel, Resource, View and System imports the code relies on. I'm doing the same cleanup across the other View files. In E015_020_ShiborikomiList that also includes the unused spreadInfoDic property. I'm not converting to global usings or changing project settings, because trimming file by file keeps this a no-behavior change that is easy to review.

The risk is an extension method or a type resolved only through one of these namespaces, which a quick read can miss. XAML-generated partial classes won't be affected, since they bring their own imports. The real check is a clean build of the client project with no new errors. Because only namespace imports and one unused property go away, runtime behavior should stay the same.